The wifi firmware update sends the image to the board in 128-byte chunks, each followed by a two-byte chunk number. Our tests only push the shipped wifi image, so nothing checks what happens once the chunk number passes 255 and has to carry into the high byte. An image that size is realistic. I want a test that runs a large image through the wifi update and checks both the data and the numbering on each side of that boundary.

The existing wifi test sets fase_updwifi to 35, calls aggiorna_wifi and compares what the board received at 0x1000000D with the whole wifi_1_3_0_85 resource. That shows the data arrives, but the shipped image is probably too small to reach chunk 256. So the point where the two-byte counter after each 128-byte chunk moves from 0x00FF to 0x0100 never runs. A low-byte-only counter or a wrong byte order would still pass.

To get a bigger image without adding a large binary to the product, I swap the resource manager. The static resourceMan field on MDUpdate.Properties.Resources is reached by reflection and replaced with a small ResourceManager subclass. It returns a 300-chunk array for "wifi_1_3_0_85" and null for any other name. The original manager is restored in a finally block so later tests still see the shipped resources. The filler bytes are (i * 7) cast to byte, so neighbouring chunks differ and a skipped or repeated chunk shows up. I should check that Form1 really reads the image through that manager and not from a copy cached earlier. If it does not, the swap has no effect.

The test first checks the total length, 300 × 130 bytes, which means every chunk is followed by its counter. It then checks chunks 0, 254, 255 and 299. For each it compares the 128 data bytes with the source slice and the two trailing bytes with k+1, high byte first. Chunks 254 and 255 cover the carry from 255 to 256, and chunk 299 covers the last chunk.